The metadata parser mishandles several ordinary inputs. Likelihoods and colour likelihoods are read with the server's own culture, so on a machine set to something like German the decimal dot is misread and confidence comes out wrong. A HumanBody without a Clothing node, or a vehicle appearance without a Data node, loses its snapshot image. DeviationTime is only picked up when it arrives as a SimpleItem, not when it is an attribute on the frame. Face Age Min is only found in the tt namespace. Each of these should be read correctly, so that search results do not depend on server locale or optional elements.

Today the parser reads the frame's deviation time only through GetSimpleItemValue. Some devices put DeviationTime on the frame element as an attribute instead. In that case timeDelay ends up empty, the uint.TryParse fails, and analyticsTime stays 0. I'll check the frame's own attribute first and fall back to the SimpleItem lookup, so both forms work. If both are present, the attribute wins. That seems reasonable, because it belongs to the frame itself.

The likelihood parsing calls double.TryParse(text, out likelihood). That overload uses the current culture, and the comment says so. ONVIF metadata always uses a dot. Under a comma culture, "95.5" is either rejected or read as a different number, depending on the grouping rules, so the stored likelihood cannot be trusted. The colour-likelihood TryParse in the body-colour helper has the same problem. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture in both places. Changing the thread culture around the parser would be the wrong way to do this, because it leaks into callers and threads. The percentage rule that follows stays the same: values above 1 are divided by 100, and exactly 1 is kept as a fraction. A failed parse still leaves 0. The bounding-box helper parses its Scale and box attributes with the same default overload. It needs the same invariant parsing, or boxes will still be wrong under a comma culture.

Two early returns drop data that is there. In the vehicle appearance code, a missing tt:Data node causes a return before the vehicle snapshot is read. In ParseHumanBody, a missing bd:Clothing node causes a return before GetImageReferenceUrl runs, so humanImage stays empty. Both comments describe this as the current behaviour, but nothing about a missing optional child should cost us the image. For the vehicle code, I'll use a null-conditional on dataNode, so simpleNodes is null and the existing null check skips the loop. For the body code, I'll wrap the two ParseBodyColor calls in a non-null check instead of returning. That leaves the colours unchanged. I'll update both doc comments to match. The note that colour likelihoods are stored without the /100 scaling still applies, so it moves inside the block.

ParseFaceAttributes documents that each element is looked up in tt and then in fc, except Age Min, which is read only from tt. That exception looks like an oversight, because Age Max and the other attributes fall back to fc. I'll add the same fc fallback for Min and remove the exception from the summary.

None of these changes add new types or signatures, so callers are unaffected. The parser's output simply gets fuller and more correct. Because the snapshot is now read in more cases, image decoding will run more often. Elsewhere, a row that cannot be filled is meant to fail the query rather than crash, which is probably the right pairing.

For tests, I want to set CurrentCulture to de-DE and parse a Type with Likelihood "95.5" together with a Scale of "0.004". The likelihood should come out as 0.955, and the box should scale correctly. A test should show a vehicle with an Image but no Data still yielding its thumbnail. Others should cover a human body with no Clothing still carrying its image, DeviationTime given as a frame attribute, and Age Min in the fc namespace.